Loading a saved device list gives module IDs with an "I-" or "M-" prefix ("I-7017" instead of "7017"). In the log reader, a key search that finds nothing still reports a line as if it matched. A short row or a locked file crashes the search instead of failing quietly. Sorting a log file in place can delete the file if sorting fails, and adds a header line even when the file has none. Start-up behaviour when the registry has a Remote folder but no Path value is also untested. These should behave correctly and be covered by tests.

Loading the device list reads each device's "DeviceName" from the INI and puts it straight into module.ID. SaveSearchIOInfo writes that name with an "I-" or "M-" prefix, so a round trip turns "7017" into "I-7017" and "DL-302-WF" into "M-DL-302-WF". I plan to keep everything after the first dash with Substring(IndexOf('-') + 1). Cutting only at the first dash keeps "DL-302-WF" whole. A name with no dash is left as it is, because IndexOf gives -1. A stored name that never had a prefix but contains a dash would lose its first part, so this relies on the saved file always carrying the prefix. The existing round-trip assertions need the unprefixed IDs.

In the log class, Read walks the rows and stops when splitList[searchIndex] equals the search string. If nothing matches, it still sets data to the last row read and returns the line count, so the caller cannot tell a miss from a hit. A row with no more fields than searchIndex, such as a one-field "Keys" header searched at index 1, throws an index exception that the IOException handler never catches. I will check the length before indexing, track whether a match was found, and return -1 on a miss. When the file is locked, the reader probably never gets opened, so calling RLog.Close() in the catch block could fail on a null. I will guard that call here and in the other IOException handlers that close RLog or OLog.

ReadSaveAsOrder deletes the file before SortData runs. If sorting throws, for example a FormatException when a sort column holds "x", the file is already gone. It also inserts fileHead at the top even when hasFileHead is false. I prefer to sort first, add the header only when there is one, and delete and rewrite the file after that. Writing to a temp file and renaming it would be more thorough. Still, moving the delete after the sort, which is the step that throws here, fixes the data loss without changing how the file is written.

For start-up, I want a test that saves search options, points the registry key SOFTWARE\Apps\Dcon_Utility at a Remote folder, removes its Path value, and runs Document.Init. Afterwards endAddress should still be 255, autoConfigPath should be the app folder plus "\auto_Config\", and remoteConfigPath should come from the registry. Init may create a remote_config folder next to the app, so the test has to record the old registry values, Document.remoteConfigPath, and whether that folder already existed, and restore all of them in the undo list.

The log tests should check that Read finds "11,2" at line 2 past the short header. A missing key must give -1. A file held open with FileShare.None must give 0 instead of throwing. For ordering, unsorted rows without a header should come back sorted and be written back in that order. A file whose sort column fails to parse should throw FormatException and keep its original contents line for line.

Some related fixes belong in the same pass. The INI reader drops lines of three characters or fewer and splits on every '='. It also swallows the next key or section line after an empty value, and fails on keys that appear before any section. The INI saver loops a fixed eight times instead of over configArr.Length. A SendCmd exception does not set retval to -1. Each of these needs its own test in the other test files.